When an AI rival takes a region too narrow for its industrial and rural zones, the zone setup ends without creating them. Saving that game then stalls waiting on the zones, and loading or cleaning up fails on the missing zones. Such games should save, load and clean up normally.

The setup worker picks random tile pairs from irregularContour. When that contour is empty, it returns early and leaves _industrialZone and _ruralZone null. The existing comment says the wait handle is never set on that path. So whatever waits on _waitHandle before saving, probably the save path, blocks. CleanUp and AfterSavegameLoad also call straight into both zones, so a narrow region would throw there. I could build placeholder zones instead, but absent zones are the honest state, since the rest of the code already treats them as "not ready."

The fix has two parts. Set _waitHandle before the early return, and update the comment to match. Then null-guard the zone calls in CleanUp and AfterSavegameLoad. Other readers of the zones may also assume non-null and still need a look.

A test should use a seed whose rival gets a narrow region. It waits until the zones stop working, checks they are not ready, and saves and loads from the menu. It then asserts the world is loaded from a savegame and no "After savegame load invocation exception" error was logged.